OnboardingFlow no longer matches the names used by the auth-flow event enum and by the tracker types it builds. The device-check events and several constructor parameter names have been renamed elsewhere, so this file still refers to the old ones and the build breaks. It should use the current names while keeping onboarding behaviour exactly as it is.

Today NotifyDeviceChecked picks between AuthFlowEvent.DidCheckFirstDevice and DidCheckExistingDevice. The tracker factory passes named arguments isHeaderSyncComplete and countMessages to AdditionalAccountSyncTracker. A later call passes its account-counting delegate as accountCount. Those identifiers have probably been renamed in the enum and in the constructors, to DidCheckDeviceFirst and DidCheckDeviceReturning and to headerDone, count and linkedCount. Named arguments bind by parameter name, so these call sites stop compiling. I could drop the names and pass the arguments by position. That would hide a future reordering of the two lambdas, which have different delegate shapes but sit next to each other, so I keep the named form under the new names. I won't add obsolete aliases to the enum either; keeping both spellings would only invite drift.

Nothing else should change. true still maps to the first-device event and false to the returning one. A null sync service still means the header check returns false, and a null email repository still yields a null count. The linked-count lambda keeps returning null when UserManager is missing, so isComplete decides. Tests should pin the true/false event mapping and the null-service fallbacks of the tracker factory. Any other callers of the renamed members still need a check.